Several everyday actions in the main window fail. A project backup leaves out every file that has no extension, so the zip is incomplete. Renaming a local file or folder can move it to the wrong place when its old name also appears elsewhere in the path. Closing the samples overlay crashes if the temporary files folder under the pull directory does not exist. Clicking into the new build value box leaves its save button disabled. Backups, exports and the samples clean-up should also work on a fresh setup where the pull directory has not been created yet.

CreateBack builds the backup by calling zip.AddSelectedFiles with the pattern "*.*" over AppSettings.Default.WorkingDirectory, recursing. I expect that pattern only matches names that contain a dot, so files like build.prop go in but extensionless ones, which are common in a ROM tree (init scripts under init.d, binaries), are dropped without any warning. The export path already uses "*" with the same call, so I'll switch the backup to "*" to match. The doc comment should then say plainly that every file is included, including ones without an extension.

The rename handler takes the selected item's Tag, saves inf.Name as oldTitle, and builds the target with Tag.ToString().Replace(oldTitle, ItemTitle). That replaces every occurrence of the name anywhere in the path. Renaming a file called "system" inside a folder that is also called "system" would rewrite the parent segment too, so Move either fails or puts the item somewhere unexpected. The existing comment even says as much. The rename should only touch the last segment, so I'll compute newPath once with Path.Combine(inf.DirectoryName, ItemTitle) and use it for Directory.Move, File.Move and the new Tag. That also removes three separate Replace calls that could drift apart. inf is a FileInfo even for directories, but DirectoryName still gives the parent, so one path works for both branches. oldTitle is then unused and goes away.

After the samples overlay closes, the code calls Directory.EnumerateFiles on PullDirectory\TempFiles, which throws if the folder was never created. There is simply nothing to delete in that case, so the simplest fix is to return early when the folder does not exist, rather than wrapping the loop in a try/catch that would also hide real delete failures. As an extra guard, the load handler will call GlobalVariables.CreateDefaultDirs() before LoadFiles, because the backup, export and clean-up all write under PullDirectory. I still need to check exactly which folders CreateDefaultDirs creates and whether TempFiles is one of them, so the early return stays even with that call in place.

The handler just above txtNewBuildValue_LostFocus clears the placeholder text and resets the font style, but never enables btnSaveNewBuildValue, so after focusing the box the user has nothing to click. I'll enable it at the end of that handler, outside the placeholder check, so it is enabled on every focus. Whether LostFocus should disable it again when the box is left empty still needs a look.

Other parts of the project change alongside this. The exports now start from an empty ZipFile and pass the path to Save, build.prop creation disposes the stream it opens, setup cancel restores the old working directory, and showLocalFiles clears the list before refilling it. None of that needs edits here, though a rename followed by a reload should now show the list refilled rather than appended to. Tests should pin down several things. A backup of a tree holding an extensionless file should contain that file. Renaming an item whose name also appears in a parent folder should change only the last segment, and its Tag should match the new path. Closing the overlay with no TempFiles folder should not throw. Focusing the build value box should enable the save button.